The chest test only proves that the old chest pays once and then says it is empty. Nothing checks that it fills up again later and pays a second time, so a broken refill would go unnoticed. The save-and-restart test has a similar gap. It checks inventory, tray and hat after a restart, but not the player's stats. A fish-caught count, or the milestone it unlocks, could be lost on restart without any test failing. Both behaviours should be pinned down by tests so players keep their progress and the chest stays worth coming back to.

Right now the chest test stands out of reach and expects no prompt. It then opens the chest, records the money paid, sees the "The chest is empty" prompt, and presses E again to confirm the balance doesn't change. The test ends there. The chest's refill delay, `refillSeconds`, is 240 in the scene, which is far too long to wait in a test. I'll set that private field on the chest instance through reflection, to 20, before anything else happens. I prefer that to adding a public setter or a test-only hook, because it leaves the chest's production surface alone. The comment will record the scene value so the override is clearly deliberate.

The refill counts from the moment the chest is opened. After the existing press I'll advance 19 seconds and expect the chest to still be empty. Then I'll advance 2 more and expect the exact "[E] Open the old chest" prompt. Checking both sides of the boundary catches a refill that fires early as well as one that never fires. The few steps between opening and the 19-second wait add a little extra time, which the one-second margin on each side absorbs. Pressing E again should pay out again. I'll assert the gain over the previous total with an inclusive range of 40 to 90 rather than an exact figure, since the payout is probably randomised. The test name should now say that the chest refills.

For persistence, I'll give the player one `StatKey.FishCaught` through `PlayerStats.ServerAdd` before the restart. Afterwards the count should read 1, and `Has("fish1")` should be true. That second check probably covers a milestone unlocked by the first catch. I still need to confirm that stats are saved in their own file, alongside the inventory data, and that the unlock is saved rather than only worked out again after loading.